The scene data comments still refer to "job 12", "job 9" and similar work-package numbers. These numbers mean nothing to a reader of the code. The comments should describe what each part builds in plain terms, so the files read on their own without knowing how the work was divided.

The header of this traps-and-platforms file opens with "Scene data for job 12". The summary on SpikeTrapX, PlatformStartX and the other constants speaks of "job 12's objects in area 0". Neither tells a reader anything that "the traps and platforms" does not say better. I keep the rest of the header, which lists the areas and their contents, and I keep the zone range -160 .. -195. Only the wording that names the job goes. The constants and code stay as they are.

This is only worth doing if it is done everywhere. The same numbering appears in the other scene data files. It is in the enemies, world objects, NPCs, bonfire, pause menu, ground and options headers, and in the partial method declarations of the level file. I rewrite each one to name the thing it refers to, for example "the pause menu" for job 6. I don't delete these references, because some of them carry real dependencies, such as which part fills GameSystem's icons. Nothing changes at runtime, so there is no behaviour to test. A search for "job " across the scene files should come back empty.